Each callback wrapper class (ICalibrationCallback and its siblings) keeps a private static field that every new constructor call overwrites with the latest instance. Nothing needs it, since native calls reach the connected object. It misleads readers and keeps the last-constructed callback reachable. Drop it everywhere.

Today the ICalibrationCallback constructor creates the native object, stores this into a private static instance field, and then calls SwigDirectorConnect. The comment on the field says it is shared and replaced by each new construction. The comment on the constructor claims it must be registered before the director connects because native code may call back through the delegates. That second comment is wrong: the sibling classes' own comments say native calls go to the object whose delegates were connected, not through this field. So the static is dead state. Its only effect is to hold a strong reference to the most recently built callback, which probably delays its collection. It also suggests a singleton contract that does not exist.

I am removing the field, its assignment, and the misleading constructor comment. I am not trying to repurpose the field, for example by making it per-instance. It is equally unused in ICalibrationObjectCallback, IOutputCallback, ITriggerFireCallback, ILoggingCallback and IAssetLoadingCallback, so the same removal goes into all of them. I should grep for any other reader of instance before deleting. A test should construct two subclassed callbacks and check that each still receives its own native calls after the other is created. It should also check that a dropped callback can be collected once it is disposed.